When a security guard lists visitors for a residence, the owner/tenant contact info attached to each visitor is wrong. The tenant's details land in the Owner slot, so guards cannot reach the right person. Worse, the owner lookup goes through the unit's User navigation, so a unit without an owner probably gives no contacts at all. Guards should see owner and tenant separately, and the tenant alone when the unit has no owner.

Both visitor service paths build an OwnerTenantIfo for each visitor's unit. They find the owner with ifExists.User.UserId. That navigation is probably not loaded, and it is null when the unit has no owner, so the lookup is fragile and may throw. The tenant branch then assigns its user to ownerTenantIfo.Owner, which overwrites the owner with the tenant and leaves Tenant empty. The fix is to read the unit's own UserId foreign key instead of going through the navigation, and to assign the tenant to Tenant. I also want the owner branch to be skipped cleanly when UserId is null. The same code appears in two services, so both need the change.

The test should cover the guard's three listing RPCs: findByResidence, getPreVisitorListing and VisitorFind. It should check that each returns the owner's and the tenant's phone numbers in their own slots. It should then clear the unit's UserId and assert that Owner comes back null while Tenant still holds the tenant's phone number.